The object-definition setup code, and the step and operation definitions, call property-definition members whose names say nothing: a switch property set through a field called `ejg`, switch values set through `d(...)` or `ejH`, enum display names set through `A(...)`, events added through `B(...)`, unique names made through `NameValidator.A`. Nobody can tell what the property wiring means without opening each member. These members should have descriptive names, used the same way everywhere. Every property must keep exactly its current switching, defaults and visibility. The project must still build after some types move between namespaces.

Right now `ObjectDefinition` builds its property group by setting each switched property's controlling property through a member called `ejg`, and the trigger value through `d(1d)` or `d(0d)`. For the work-period exception properties, the switch value is a string written to `ejH`, here the name of `WorkPeriodExceptionType.FixedCapacity`. `CreateFileConnection` gets a unique "FileConnection" name from `NameValidator.A` with the `aF` predicate. `RankingRule` gets its four display strings through `A(string[])`. `CapacityChanged` is registered through `GetEvents().B(...)`. The code works, but reading it needs the comments that explain each call, and those comments would not be needed if the members said what they do.

The new `PropertyDefinition` keeps a `switchProperty` field and a list of switch values, so the names I want follow from that. `SwitchProperty` sets the controlling property, `SetSwitchValue(double)` sets the numeric trigger, and `SwitchValue` sets the string form. Beside those go `SetValueDisplayNames` on the enum property, `AddEvent` on the event collection and `NameValidator.GetUniqueName`. I could leave the old members and add wrappers beside them, but then two spellings would exist for one thing. Other callers, such as `UnParkStep` and the inventory operation definitions, already have to be updated in the same pass, so a clean rename is the better choice.

The renames must not change behaviour. I keep the explicit `((PropertyDefinition)x)` casts exactly where they are now, because a derived property type probably hides a member of the same name and the cast picks the base member. I keep every argument unchanged. `InitialCapacity` switches on 0 and not 1. `RankingExpression` keeps `NotEqualToZero` while the others use `AnyNonZero`. The exception value and cost multiplier set no numeric switch value, only the string one.

Some types also move. `UnParkStep` now takes its base classes from `Definitions` instead of `Resources2`, and `ElementPropertyInstance` now lives in `LogExpressions` and not `Hosting`. As a result, the plain names `ElementDefinition` and `ReferenceResolver` probably resolve to more than one type among this file's many `using` directives. I add `using` aliases that point them at `Hosting.ElementDefinition` and `Properties2.ReferenceResolver`, instead of fully qualifying every use. That keeps the class declaration readable.

Other files need the same treatment. Every remaining call to the old member names must go: the step definitions, the inventory operation code (which also needs its own aliases for `ElementDefinition` and `ExecutionContext`), and any other place that builds property definitions. `UnParkStep` also calls `A(bool[])` on an enum property, and that becomes `SetAllowedValues`. That call must not be confused with the `A(string[])` overload, which becomes `SetValueDisplayNames`. Calls I am not renaming here, such as `e(false)` on `IncludeInPlanResourceConstraints` and `GetStates().b(...)`, stay as they are.

A test should build an intelligent-object definition and check the switching on the resulting property group:
- `DisplayCategory`, `DisplayColor` and `IncludeInPlanResourceConstraints` become visible only when `LogResourceUsage` is non-zero.
- `InitialWorkSchedule` and `InitialCapacity` follow `CapacityType` with their trigger values of 1 and 0.
- The exception value and cost multiplier appear only for `FixedCapacity`.
- `RankingExpression` follows `RankingRule`.
- The ranking rule's default is "First In First Out" and is one of its display names.
- `CapacityChanged` is present among the events.
- Two calls to `CreateFileConnection` give two distinct names that both start with "FileConnection".